The command router's TCP handling is fragile and nothing tests it. A reply header that arrives in more than one segment should still produce the full reply. If the notify connection drops, the listening side should log it and the process should keep running. If the server closes the connection partway through a reply body, the caller should get a TcpCommunicationException promptly instead of hanging or failing in some other way. I want a test that drives a real socket pair and holds these three behaviours in place, because they only show up on real networks.

The existing router tests go through a shared `router` fixture and exercise the serializer round trips. That fixture never lets me control what the server side writes or when it closes. The receive path in CommandPacketRouter probably reads the header with a single Receive call and treats a short count as the whole header. That holds on loopback but fails when TCP splits the segment. The notify listening thread and the reply path also need checking for how they react to a zero-length read on a closed socket. The log message "[Communication] readBytes != size" suggests the notify thread already compares the bytes read against the expected size and logs the mismatch. That is the behaviour I want to keep and assert.

To get control of the server side, I stop the fixture router and mark it `stopped` so teardown does not stop it twice. I then open two TcpListeners on the loopback address at port 0 and point a fresh CommandPacketRouter at their ports. Accepting on both gives me the send socket and the notifier socket. A mock transport would not show how the real sockets behave, so real sockets are the better check.

The framing the test writes must match what the router expects. That is a four-byte length from BitConverter, one checksum byte from Crc32Calculator.ProcessSimpleSum, then the data. I put this in a small `Frame` helper. A one-byte quick command arrives as six bytes, so `ReadQuickCommand` loops on Receive until all six are in. It loops because the test side has the same problem I am fixing.

There are three scenarios. First, I send two bytes of the reply header, sleep briefly, then send the rest, and expect the reply to equal the two data bytes. Second, I record the log's line count, close the notifier, and poll the log for up to 100 iterations of 100 ms. I expect exactly one new line containing the message, which shows the thread logged the drop rather than taking the process down. Third, I send the first eight bytes of a frame whose body is ten bytes. That is a full header plus part of the body. I then close the server and require the call to finish within 10000 ms and return a TcpCommunicationException.

Any production fix should make the reply reads loop until the full header and full body have arrived. A zero-byte read should become TcpCommunicationException. The exact method bodies still need a look. The test ends by stopping the router and both listeners so later tests start clean.